A few local variables in EnemySelectionController have names that mislead anyone reading the code. In the potion-slot setup, the local arrays use a leading underscore, which is the prefix this class uses for fields, so they look like members. The variable holding the score ratio in the threat-label logic is spelled as if it were about "threads" and called a percentage, though it is a plain ratio. The instantiated spawner transform is named as if it were the enemy model. These names should be cleaned up so the code reads correctly. Behaviour must stay exactly the same.

Right now the potion-button setup builds seven local arrays: buttons, button texts, empty buttons, "get more" texts, amounts, count texts and plus markers. All of them are named with a leading underscore, as in _buttons, _amounts and _txtsPlus. Everywhere else in this class the underscore marks a field, such as _playerProfile, _potionMax and _canBuyMorePotions. That means a line like `_amounts[i] > _potionMax` looks like it compares two members when only one of them is. I want the locals to lose the prefix so the field/local split is visible at a glance: buttons, buttonsText, buttonsNotAvailable, txtGetMore, amounts, txtsCount, txtsPlus.

In the threat-label code, `threadPercentage` holds currentScore / enemyScore. The comment above it already calls this a ratio: 800 and 1000 give 0.8, which is compared against _threat[i].Limit values like 0.5, 1.0 and 1.5. "Thread" is a misspelling of threat, and "percentage" suggests a 0–100 scale the value never uses. `threatRatio` fits both the comment and the limits.

At the model spawn, the result of instantiating _tier.Arena.EnemySelectionSpawner is called enemyModelGO. It is a Transform, not a GameObject, and it is the spawner, not the model. A ModelSpawner is then attached to it, and the actual model is reached later through _enemyModel.ModelInstance. Calling it `enemySpawner` matches what it is.

I'm renaming the locals and leaving everything else alone. Changing the fields, moving the arrays into a struct per potion slot, or reworking the three-state show/hide block would all be reasonable later, but they would mix structure changes into what should be a trivially reviewable edit. The three-state logic is exactly the kind of thing I don't want to touch by accident. It shows the usable button when the amount is positive. When the amount is zero and _canBuyMorePotions is set, it shows the empty button with text and the "get more" label. Otherwise it shows the empty button alone. The count text stays capped with Mathf.Min(_potionMax, amounts[i]), and the plus marker still turns on only when the amount is strictly greater than _potionMax.

Because these are method locals, nothing outside the method can refer to them. Serialized fields and the inspector are unaffected, so no scene or prefab data depends on the names. What I have to check is that every use inside each method is renamed: the loop bound on amounts.Length, every indexer inside the loop, and the comparison in the threat loop. A missed one either fails to compile or, worse, quietly binds to a field if one exists with the old underscore name. I should look for any field already called _buttons or _amounts in the class before I finish. I also need to be sure the new names don't shadow existing fields, for example a field named `buttons` without a prefix.

There is no new behaviour to test. The useful check is a regression pass on the selection screen. Potion slots with stock, with zero stock while buying is allowed, and with zero stock while it isn't should each show the same buttons and texts as before. An amount above _potionMax should still show the capped count and the plus marker. The threat label should still pick the first limit that the score ratio falls below. Confirming the project compiles cleanly covers the rest.